The existing job test for the second depth doesn't check the terrain that depth generates. That depth should blend in its bonus profile, and with bumps scaled by the range of the hills before them, every generated vertex height and vertex colour must stay a finite number. A regression that produces NaN or infinite terrain would go unnoticed.

The job test already runs the depths through to the end. It checks the bot's lines, that the active seed changed from the first seed, and that the game is unpaused with time running. It never looks at the terrain itself. The game assets now mark the second depth with loadPerfect, so that depth blends the bonus profile in. The Bumps octave also gets usePreviousRangFrequency, meaning its scale depends on where the hills octave lies in its range. Either of these could probably push NaN or infinity into heights or colours, for example through a zero-width range, and nothing would catch it.

I'll extend the existing test rather than write a new one, because this path only happens after the full depth sequence. The test should pin down three things. NoiseManager.perfectCount equals 1, so exactly one perfect profile was blended. At least one ChunkMesh mesh exists, so the later checks can't pass on an empty set. Every vertex y and every colour's r+g+b is finite.